The plug-in discovery code in the user import module is hard to read and maintain. The two reflection callbacks are called func1 and func2, and the types resolved from them are type1 and type2, so a reader cannot tell which one finds IDataAccess implementations and which finds IImportUser implementations. A reflection-only load also stores its result in a variable that is never used, and the assembly resolve handler uses a vague name for the already-loaded assembly it finds. Please give these names that say what they hold or do. Discovery behaviour must not change at all.

The scan works file by file. It loads each candidate with helper.LoadAssembly into the "CreateUsersAppDomain" domain and runs two lambdas through helper.Reflect to collect TypeData entries. A file is kept only when exactly one data access type and exactly one importer type come back. The assembly is then loaded with Assembly.LoadFile. Both types are found by full name, and an IDataAccess instance is created just long enough to read ProductVersion and is then disposed. If both types are non-null and the version is not blank, a CreateUserApp is added. The logic is fine. The names hide which lambda feeds which list, and which type goes into which constructor argument.

The two lambdas look almost the same, and their filter bodies sit partly outside the lines I am editing. I am naming them from the lists they feed. func1 produces dataAccessList, so it becomes findDataAccessTypes. func2 produces importerList, so it becomes findImportUserTypes. The resolved types follow the same pattern, dataAccessType and importUserType. That makes the CreateUserApp argument order easy to check: the data access type comes first, then the importer type.

The earlier reflection-only probe assigns its result to a local called assembly that nothing reads. I keep the Assembly.ReflectionOnlyLoad(assemblyName) call, because its only job is to throw FileNotFoundException when the library cannot be found, and the catch depends on that. I drop only the unused variable. A nice side effect is that the name "assembly" then clearly belongs to the lambda parameter and the later LoadFile result. I considered merging the two near-identical lambdas into one helper that takes the interface type. That would change structure, and it is not what was asked, so renaming is the smaller and safer step.

In the resolve handler elsewhere, asmTest becomes loadedAssembly. That matches what it is: an assembly already present in ReflectionOnlyGetAssemblies whose full name matches args.Name, compared ignoring case. The lookup order the comment describes stays the same.

Nothing here changes behaviour, so the main risk is a rename that misses a spot and no longer compiles. I need to check that no other code in the class still uses the old local names. A test should show that discovery gives the same results before and after. A folder with one valid plug-in should give one CreateUserApp with the data access and importer types in the right constructor positions. A file with two IDataAccess types, or with none, should be skipped. A plug-in whose ProductVersion is blank should be rejected.